The Easy Reach tests queue SMS and WhatsApp notifications differently from how 001 queues them. They write Tran_RefNo themselves as a copy of Tran_No, and they find and clear rows by that column. In 001, Tran_RefNo is the table's identity, so the database assigns it. The tests therefore rest on an assumption the application does not keep, and they may not work against a table with an identity column.

The tests should queue rows the way 001 does. They should also cover the promotional message that Easy Reach queues as one row per customer, which no test covers today.

The Notify helper deletes any earlier row whose Tran_RefNo equals the given Tran_No. It then inserts a pending row with both Tran_No and Tran_RefNo set to that number, and polls on Tran_RefNo until Tran_Status becomes 1 before reading Tran_Response. That only works if a test is allowed to choose Tran_RefNo. 001's Insert_SMS_Notify leaves the column to the table's identity, so the helper builds rows the application never produces. On a real identity column the insert itself is probably rejected.

A notification is really identified by its template and its transaction: Tran_Temp_Code together with Tran_No. I will key the delete, the polling loop and the final read on that pair, and leave Tran_RefNo out of the insert so the database fills it. I could instead turn identity insert on around the test's insert. That would keep the tests apart from how 001 behaves, which is the problem to fix.

The polling and the response read also need their own small helper. The promotional case has rows that the test queues in bulk, not through Notify, and the test still has to wait for each of them to close. Notify then becomes "clear, insert, then wait via Closed". Closed returns the response once the row is closed, or an empty string while it is still pending.

With Tran_RefNo no longer equal to Tran_No, the WhatsApp test can no longer expect refno "9002" in the payload. It should expect whatever Tran_RefNo the database gave the row for template 4002 and Tran_No 9002. That pins down that the service sends the row's real reference rather than the transaction number. Comparing the Tran_No there as the string '9002' is probably fine, but it is worth checking against the column's type.

The new test mirrors how FrmEasyReach.Queue_Message queues a promotional message: template 999999 with "Sale today", one row per customer, Tran_No set to the customer code, and Tran_Ctr_Code and Tran_User_Id filled in. It queues these rows for customers 9021 and 9022. Alongside them it runs a normal notification on template 2002 for 9022, whose welcome text uses Cust_Name. The test first asserts that this notification's response starts with "Sent to 919876500022". It then waits for the 999999 rows to close.

The test should check that the last kept SMS with message "Sale today" went to "919876500021,9876500022" in a single call. It should also check that both customers' rows close with the same response, "Sent to 919876500021,9876500022, message id " followed by that message's position among the kept messages. That shows the batch sends once and records the shared outcome on every row. Before inserting, the test deletes both templates and any old 999999 rows so repeated runs start clean. Other tests that clear rows by Tran_RefNo, or rely on it matching Tran_No, probably need the same review.